The hierarchy node interface goes by several global alias names (OpJ, yZ4, xZD, IDockingElement) alongside IHierarchyNode. Readers cannot tell these are one type. Every use should name IHierarchyNode directly, and the redundant aliases should go, so the tree-walking and docking code reads plainly.

The global usings file maps four alias names onto QuaneniaSoftware.Internal.IHierarchyNode. Because they are global, any file can use them, and the code does: ArrangementHelper's FindNodes and GetNodes use yZ4 in signatures, constraints and doc cref text. FindLayoutSubregion takes an xZD. The layout serializer calls GetNodes with IDockingElement. The docking operations code declares OpJ locals, parameters and a Func return type. All of these are the same interface, so the names only hide that fact. I drop the four alias lines and change each use to IHierarchyNode. This is a pure rename and changes no behaviour.

Keeping one alias as the canonical name would still leave an unclear name, so I use the real interface name. The tpx, ISplitContainerElement and ISplitLayoutItem aliases for IResizableNode stay, because that is a separate cleanup. Once the aliases are gone, any leftover use fails to compile, so a full build confirms that every site was found. I still need to search the project for other references. The existing layout serialization and docking tests should pass unchanged.